Grids cached for an installed intake ignore the duct length. Two installs that differ only in intake length get the same cached result, so a longer or shorter duct changes nothing in the thrust tables. Length should count the same way Mach limit and supply do. Separately, intakes whose throat ratio is unset should still scale correctly under reduced supply, not collapse to the floor value.

The install signature that keys the grid cache is built per unit. It takes the model, the profile string from IntakeSpecCodec, MaxMach, and SupplyStamp. The per-unit solution is computed with u.Length passed to IntakeSolver.SolvePart, so length affects the result but is missing from the key. Appending one.Length with the same "R" round-trip formatting next to MaxMach keeps the key exact and fits how the other fields are written. A test should build two cached grids from installs that differ only in length (say 1.0 and 4.0) and check that their thrust at some nonzero Mach differs.

The second issue is in the reduced-supply path, when sup is below 0.9999 and there is no capture diameter. It multiplies sp.ThroatRatio by sup. If ThroatRatio is zero or less, meaning "use the default", the product clamps straight to 0.2. I fall back to IntakeSpec.DefaultThroatRatio(sp.Kind) before scaling, which keeps the 0.2–1.2 clamp. I should probably check that DefaultThroatRatio matches what the solver uses when the ratio is unset.